The list of events that the prayer-times view actually shows is spelled "displaid" everywhere it appears. That covers the parameters threaded through the timetable processing class's `Refresh`, `CreateEvents` and `CreateDay` methods, and the main window's public `DisplaidEvents` property. The misspelling makes the code harder to search and read, and it looks careless in a public property name. The name should be corrected to "displayed" everywhere, with no change in behaviour: the same events are collected, stored and used for picking the current event and handling clicks exactly as before.

The timetable processing class builds an XML document covering three days: yesterday, today and tomorrow. `Refresh` calls the `CreateEvents(DateTime, ...)` overload, which calls `CreateDay` three times. Yesterday's call sets `isYesterdayEsha` to true. `CreateDay` in turn calls the `CreateEvents(Event[], ...)` overload, which skips some items and appends every event it emits to a list passed down by `ref`. `CreateDay` can also call itself again after `TryAddTimeTableNotFound` and `MainWindow.Instance.JustReload`, passing the same list along. Every level names that list `displaidEvents`. The main window copies the filled list into its `DisplaidEvents` property. It reads that property when choosing the current event, and it reads it again in the click handler that looks up the prayer before and after a given id.

Nothing is broken at runtime. The problem is only the spelling. "Displaid" is not a word, so a search for "displayed" never finds this state. The property is public on the window, so the bad name leaks past the class that creates it.

I'll rename the parameter to `displayedEvents` in all four method signatures and at every call site, including the recursive call in `CreateDay` and the `Add` call inside the per-item loop. In the window I'll rename the property to `DisplayedEvents` and update its assignment after `Refresh`, the null check when picking the current event, and the three lookups in the click handler. The `ref` modifiers, parameter order, default values and the `eventNum` counter all stay as they are, so call sites only change in the identifier. I'm not taking the chance to make the `ref` on the list unnecessary, or to return the list instead. That would change the signatures and possibly the behaviour, and it belongs in its own change.

The property rename is the part that can break things outside this file, because C# will miss a stale reference only if it sits somewhere the compiler doesn't check. XAML bindings are matched by string at runtime, so I still need to search the XAML, any XSLT or templates, and any reflection or serialization code for the literal "DisplaidEvents". If a binding uses the old name it will fail silently rather than at compile time. The parameter renames are local to their methods and carry no such risk. Because the parameters are passed by position, a rename at one level can't accidentally bind to a different argument.

There are no special cases in the logic, since no condition or data flow changes. The only subtlety is keeping the rename complete across the recursive path and across both `CreateEvents` overloads. If I missed one, the build would fail, so a clean compile confirms the C# side.

For tests, a refresh for a known date should produce a `DisplayedEvents` list with the same events, in the same order and with the same ids, as before. That list should drive the same current-event choice and the same start/clicked/end lookups in the click handler. A search of the whole project for "Displaid", case-insensitive, should come back empty.